On the measured peak view, the timestamp shown under the minimum leakage current is the time of the maximum leakage current, not the minimum. The minimum leakage reading should show the time it was actually recorded. Without that, operators cannot tell when the lowest value occurred.

Right now uqILeakageMax and uqILeakageMin both bind their TextUnder1 to ViewSource.ZCT_Current_Max_Timestamp, through the same convTs converter. So the min control shows the max timestamp. That is a copy-paste slip: the line for the min control matches the max line except for the target control, including the source. The min value's Text1 already binds to ZCT_Current_Min with c3n. The fix is to point the min control's TextUnder1 at ZCT_Current_Min_Timestamp and keep the same Parameter selector and convTs converter, so it matches the max pairing exactly.

I'm assuming ViewSource exposes ZCT_Current_Min_Timestamp with the same shape as the max timestamp. I should confirm that it exists, that it is populated, and that it is the same type convTs expects. The other min/max pairs in this file probably follow the same pattern, so they deserve a quick check for the same slip. A test should set different min and max timestamps and check that each control shows its own timestamp.